When a concept's user access is changed inside an open transaction, listing that concept's users in the same transaction still returns the old set. Added users are missing and removed ones still appear. The list should reflect the pending changes so that later steps and checks in the transaction work on correct data.

The method that loads users for a concept calls the Inventory function fxConceptoUsuarios through FunctionSQL. It passes only this.Connection, and the existing comment says so plainly: the read runs outside the transaction, so access rows added or removed in an open transaction are not seen. The class clearly holds a this.Transaction alongside the connection. So the cause is simply that the command is not enlisted. Depending on the isolation and locking, it may return the last committed state, or it may block on rows the open transaction has locked.

The fix is to pass this.Transaction into the FunctionSQL constructor. I am assuming there is an overload that accepts a transaction, but I still need to check that it exists and that a null transaction is handled when no transaction is open. I also rewrite the comment to match the new behaviour. Nothing else here changes: the @IdConcepto parameter, GetTable and the ToList mapping stay the same. A test should open a transaction, add and remove a user for a concept, then call this method before committing and assert that the list matches the pending state.